Several WMS and receiving endpoints misbehave on partial request bodies. The computed "fixed" flag comes out wrong when the movable and transitory flags are both false. The product-address query fails when no product is sent. Sending a receiving order with a null raw-materials list fails too. These should filter correctly or succeed, and the existing integration test should lock that in.

Absent an explicit fg_fixo, the address model's fixed flag currently returns true only when both fg_movel and fg_transitorio are true, which is backwards. So a lookup with Movel=false and Transitorio=false probably resolves to a wrong type filter. I'll make it true when neither is true. ConsultaPaginada in the WMS service reads model?.Produto.NrCodigo, so a body with only an Endereco throws. Receiving validation compares o.Produtos?.Count <= 0, which is false when the list is null, so the "at least one" guard is skipped. The later ForEach calls on Produtos and MateriasPrimas then dereference null. I'll coalesce the counts to 0 and use null-conditional ForEach rather than forcing callers to send empty lists. The picking controllers also need a null-body guard so t.Usuario.Value isn't reached on an empty body.

In the test I'll keep the existing "Endereço encontrado!" check. I'll add an assertion that R.00.0 queried with both flags false gives "Endereço não encontrado!". Probably the seed address isn't fixed, which still needs a look. The product-address query with only an Endereco should return a single group for R.00.0. An order built from OrdemEntrada(inventario: 2), with MateriasPrimas nulled through JObject, should come back with Status true.